Several shared database helpers force every caller to spell out arguments that almost always have the same value. Tabela_Select needs the sort order and the configuration flag, Tabela_WykonajPolecenie and Tabele_Czy_Jest_Obiekt need the configuration flag, and Tabela_Kolumna_Zmien_Dodaj_Valrelio_Nie_Ma needs the nullability and default value. The result is noisy call sites, and the language-row inserts in JK_Hydra call Tabela_WykonajPolecenie with only the query, which does not compile today. The common values should be assumed when they are left out, and existing calls that pass every argument should behave exactly as they do now.

Today Tabela_Select takes _select, _from, _filtr, _sortuj and _Czy_Konfiguracja as required parameters, with only _proba_Nr optional. Tabela_WykonajPolecenie requires Zapytanie and _Czy_Konfiguracja. Tabele_Czy_Jest_Obiekt requires _Obiekt and _Czy_Konfiguracja, and passes an empty sort string into Tabela_Select itself. Tabela_Kolumna_Zmien_Dodaj_Valrelio_Nie_Ma requires _Czy_Mozna_NULL and _Wartosc_DEFAULT after the column type. The repetition shows in the table-building code, where every call repeats values like False, 0, True and "''". The five JK_Hydra inserts into dbo.JK_H_Jezyk pass only the SQL string, so they are not valid against the current signature.

I want to make these trailing parameters Optional, with defaults that match the common case. For Tabela_Select that is an empty _sortuj and _Czy_Konfiguracja = False. Tabela_WykonajPolecenie and Tabele_Czy_Jest_Obiekt also default _Czy_Konfiguracja to False. For the column helper, _Czy_Mozna_NULL defaults to True and _Wartosc_DEFAULT to "". I could add overloads instead, but Optional fits: these parameters already sit at the end, Tabela_Select and Tabela_WykonajPolecenie already have an optional _proba_Nr, and the module already uses that style. JK_Czy_Puste in the functions module gets the same treatment, with _Czy_Na_Koncu defaulting to True.

Defaulting the configuration flag to False is the risky part. A caller that leaves it out will now silently target whatever the False branch selects. The JK_H_Jezyk inserts should therefore pass True explicitly, not rely on the default. I still need to confirm which database those inserts belong in. For _Wartosc_DEFAULT, I need to check how the body treats an empty string. The existing callers pass "''", which is a SQL literal, not an empty string, so "" should probably mean "no default clause", and I have to verify the body really does that. VB bakes optional defaults into each call site at compile time. If anything outside this project calls these functions, it must be recompiled to pick up the defaults. While I'm in the table-building code, I can also drop the With blocks around the result-enum comparisons, which add nothing.

Tests should pin down that each function called without the trailing arguments behaves exactly like the same call with the default values written out. In particular, Tabele_Czy_Jest_Obiekt with only an object name should check the non-configuration database, and the column helper with only a type should create a nullable column without a default. Existing calls that pass every argument must produce the same SQL and results as before.